Under Mono, the product-property dialog misbehaves after a refused save. When OK is pressed with a product, material, colour or unit missing, the filtered rows are shown, but filling in the missing fields does not reliably reach the right row. The user should be able to complete the shown row in the dialog, press OK again, and have it saved with all its values.

Right now, on OK I call EndEdit and then set a filter that keeps only rows missing PRODUCT_ID, MATERIAL_ID, COLOR_ID or EDIZM_ID. If the count is non-zero, I set DialogResult to None and show the warning. Mono has two problems here. First, it keeps the binding source's old position after the filter, which may point past the filtered list. So before filtering I set Position to 0, which any non-empty filtered list also has. Second, Mono writes each control's value straight into the row. Once the last missing field is filled, the row no longer matches the filter and drops out, so later edits, like price or waste, go nowhere.

I could clear the filter on the first edit, but then the user loses the view of the rows needing attention. Instead I call BeginEdit on the current DataRowView, as .NET's own bindings effectively do. That keeps the row in the filtered view until the next save ends the edit. The test should refuse a row missing its material, colour and unit, fill those in plus CEN and OTHOD, press OK, and check that two rows are saved, the filled one with those values. The test helper also has to dispose a dialog that stays open, because Mono can refuse to close it.